The local in TriggerDebugBulletin is called tempBulletin. The name suggests a throwaway scratch object, but it is the actual bulletin handed to BulletinManager as a debug sale. Anyone reading the debug path has to work out what it is for. I want the variable to have a name that says what it is, so the method reads clearly. Behavior must stay exactly the same: same identifier rules, timestamps, expiry and log message.

TriggerDebugBulletin deserializes the given JSON into a PushSalesBulletin held in a local named tempBulletin. It then sets the Identifier to "Test Bulletin:" followed by a random number or 0, depending on randomId. It zeroes StartTimestamp and TimeWindow, sets EndTimestamp to now plus pExpiryMinutes converted to milliseconds, logs, and passes the bulletin to BulletinManager.Instance.HandleBulletins. Nothing about it is temporary. It is the debug sale itself, so "temp" misleads. I'll rename it to debugBulletin, which matches the method's name and the "Triggering debug sale" log text.

This is a pure rename of a local variable, so it has no effect outside the method. No other file references it and no signatures change. I'll replace every use: the declaration, the four field assignments and the array passed to HandleBulletins. Missing one would fail to compile rather than misbehave, so the compiler catches any slip. I'm not touching the comments about duplicate identifiers when randomId is false or the minutes-to-milliseconds example, since they still hold. No new test is needed. If debug-sale coverage exists, it should still see the same identifier format and the same expiry calculation.